In the XY plot that FormGraphCircle draws, the part outline from Curdr\File9 is drawn in the same thin black pen as everything else. It is hard to tell apart from the tool path on top of it. The rapid moves' dashes also come out very fine. The outline should stand out as a wide black line beneath the path, and the rapid moves should be drawn with clearer, longer dashes.

Right now the Using block makes pShape as a default one-pixel black Pen. It sets pRapid to DashStyle.Dash, which at one pixel gives short, tight dashes. The Outline moves are drawn first with pShape and the NC moves are drawn over them. So the outline is already underneath, but at the same width as the red cutting lines it is easy to lose. I'll give pShape a width of 3. Because the outline is drawn first, the thinner red, blue and green lines still show on top of it. That fits the idea of the outline as a wide black background.

For the rapids, I'll give pRapid an explicit DashPattern of {6, 4} instead of the DashStyle.Dash preset. That sets the dash and gap lengths directly. As far as I know, setting DashPattern also switches the pen to a custom dash style, so no separate DashStyle assignment is needed. The class summary should mention the wide outline. Pixel output is hard to assert, so a test can probably only check that the form opens and draws without error.